Several source files in the harness project core, among them a cable drawing tool file in QUADATO.Harness.ProjectCore.Tools.CableDrawing, carry using directives for namespaces they no longer reference. This clutters the headers, hides real dependencies and produces analyzer warnings. The unused imports should go, with no change in behaviour.

In the cable drawing tool file the header still imports IO.ReportManager, GadgetManager, Miscellaneous.Exceptions, ElectricalData.ConnectionBehavioral, Occurrences.Descriptive, Properties2D.CableDrawing and Properties3D.CableDrawing. As far as I can tell nothing in the body uses a type from these namespaces, so they are probably left over from earlier refactors. I drop just those seven and keep everything the body still needs, such as CableUnitGraph, Occurrences.CableDrawing, Nailboard, Report and the Adapters namespace. I prefer pruning by hand over a blanket "remove unused usings" pass, because a bulk tool can also touch lines that matter, for example a namespace that only extension methods come from.

The same clean-up runs through the other core files. Some of them also need attribute arguments renamed, such as DocumentSelectionFlags.Project and ApiDataReaderRequest.Ui, which I still need to check against the attribute definitions. No unit test applies. The test here is that the solution still builds warning-free and that serialization and the API metadata stay the same.